Several injected members across the Zenmenia store, popup and test views have misspelled names, such as "producteItemClickSignal", "rateUsClosesignal", "locationClosedSingal" and "LoactionReadyEvent", or vague ones like "miniStore". They make the code hard to read and search. They should be spelled consistently, with no change in behaviour.

In this view, the injected ProducteItemClickSingle property is named producteItemClickSignal. OnPointerClick dispatches it with the product key from StoreData.Instance.GetProductKey(ProductID), then dispatches requestPurchaseSignal with ProductID. The extra "e" is a typo, and other views repeat it in their own member names (m_ProducteClickSingle). Searching for product-click handling is unreliable because of this. I rename the property to productItemClickSignal and update the one use in OnPointerClick. The dispatch order and arguments stay exactly as they are.

The signal type ProducteItemClickSingle is misspelled too. Renaming it would touch the injection bindings and every class that declares it, so I leave the type alone and fix only the member names. Injection here is by type, so renaming a property should not change what gets bound. Still, I need to check for reflection or string-based lookups of these property names. The sibling renames are rateUsCloseSignal, showMiniStoreSignal, m_ProductClickSignal, locationClosedSignal, requestInterstitialSignal and LocationReadyEvent. Every reference to each has to be updated, and a compile plus a click-to-purchase check confirms the behaviour is unchanged.